When a list request and a sign request, or two requests of either kind, run at the same time, one can break the other. Each request loads and disposes its own PKCS#11 library instance, but disposing one apparently tears down the driver for every instance in the process. Concurrent requests should stop interfering so that listing tokens and signing work reliably under parallel calls.

Today the list endpoint and the sign endpoint each create a Pkcs11Interop factory and call LoadPkcs11Library with AppType.MultiThreaded. Each wraps the library in a using block and assumes the instance is isolated. The header comment says requests share no token state. That assumption is wrong. The instances in one process share the same native driver module, and disposing an instance finalizes that module. So if a list request finishes and disposes its library while a sign request is mid-operation on the same driver, the signing session loses its module underneath it. The same happens between two list requests, and probably between two sign requests too. AppType.MultiThreaded doesn't help, because the problem is in finalization, not in calls within one instance.

The simplest correct fix is to serialize all use of a library instance behind one static lock object that both endpoints take around their load-use-dispose block. I'm not going to keep one long-lived library per driver path. The file's design deliberately avoids keeping a driver loaded between requests, and keeping it loaded would change that behaviour. One process-wide lock is coarser than per-path locks, but different paths could still share native state, so a single lock is the cautious choice. The lock has to cover the using block so that disposal happens inside it. Because the using statement sits directly under the lock, this works without extra braces. The header comment also needs updating, since requests now take turns rather than sharing nothing. A test should fire overlapping list and sign requests and confirm that both complete without driver errors.